The GST tax tests in TaxTests assume the states table contains a row with id 5 named "Jalisco". That only holds for one particular seed, so the tests fail or check the wrong thing whenever the reference data differs. The tests should work against whatever states the database actually holds. They should pick a real state, submit the GST tax with that state's id, and expect that same state's name in the add form's dropdown, the approver's verification grid and the final view grid. The goal is tests that do not depend on seed values.

Right now SaveTax posts StateId "5" for a Gst kind and "0" otherwise. The GST test then asserts ">Jalisco</option>" on the AddNewGstTax page, "<td>Jalisco</td>" on VerifyTaxGSTGrid, and a full row string containing Jalisco on ViewGstTaxesGrid. The id and the name are hard-coded separately, so nothing ties them together. The test passes only when state 5 happens to be Jalisco. That is a fact about one seed, not about the application.

I plan to derive both from the database through one small helper that returns an (Id, Name) pair. The Id is "select min(state_id) from states". The Name comes from ordering states by state_id and taking the first row. Both queries pick the same row, the lowest id. I considered a single query for both fields, but the Db helper used here exposes Scalar, so two scalar calls are the simplest fit. Scalar returns object, so I call ToString on the id and cast the name to string. SaveTax calls the helper for Gst and still sends "0" for other kinds. The GST test calls it once, stores the name in a local, and builds all three assertions from that local, so the expected markup follows the data.

One edge case: if the states table is empty, min returns null and the name cast gets nothing, so the test will fail early and clearly. That is fine, because the test needs at least one state anyway. A state name containing HTML-escapable characters would also break the Contains check. That is unlikely for the lowest-id row, but the names should probably be looked at.

Related work is going on elsewhere. Subdcas now link to dcas through dcaid rather than dcacode, so GetTDSSDCANames joins through dcas, and ConfigurationTests inserts subdcas by looking up the dcaid. That move to data-driven keys follows the same pattern. In the end the test should check that the submitted state id shows up by name in the dropdown, the verify grid and the approved row, with no literal name written in the test.